The exam booklet job has no coverage for a user who changes a per-topic question count after the count step has already posted back. If the earlier value survives that postback, the booklet draws too many questions. We need a test that proves the last value entered before saving is the one used.

The existing tests in this class post through the topic step (KonuAdimi) and then save counts once. None of them covers an intermediate postback on the count page where a middle-difficulty dropdown is set to one value and then changed before saving. The form is ASP.NET with view state, so a stale selection or a cached count could plausibly be the one saved. I'd rather pin this with an end-to-end test through SiteClient than a unit test on the drawing logic, because the risk is in the page lifecycle.

The test reads the hO hidden field on the rendered page to find the control name prefix and the available middle-question count, and asserts it is at least 2 so that a choice of 2 is valid. It posts ddlO as 2 without a button, then posts it as 1 with btnKaydet. It expects the SorularOlusturuldu resource key and exactly one row from SinavSorulari. The regex that relies on attribute order probably deserves a look if the markup changes.